In ContratLocation handling, the two accessory-list methods for the rental (Location) and delivery (Livraison) events cast to Evenement before reading IdEvenement. Everywhere else these properties are read directly. The casts should go so the guard reads cleanly and matches the code beside it.

In GetListItemAccessoireLouer and GetListItemAccessoireALivrer, the guard checks that _contrat.Location (or _contrat.Livraison) is non-null, then casts it to Evenement to read IdEvenement and check that it is greater than zero. The very next statement passes _contrat.Location.IdEvenement (or _contrat.Livraison.IdEvenement) to GetLienItemAccessoireEventListByIdEvent with no cast. So the properties already expose IdEvenement directly, and the cast adds nothing. It is probably left over from an older property type. The cast also claims that the runtime object is an Evenement, which a plain member read does not need.

I am dropping the cast in both conditions and keeping the null check and the greater-than-zero comparison exactly as they are. Behaviour should not change. I still want to check the declared types of Location and Livraison to be sure IdEvenement is not hidden by a derived member, since that would make the cast pick a different member. A test should confirm that a contract with a null event, an event with IdEvenement of 0, and one with a positive id give the same results as before.